The singer name on the audience screen's idle view always uses a fixed font at size 36. The heading lines already take their font and size from the settings, but the singer name does not. It should follow a configured "Singer name" font the same way, so operators can style it to match their headings.

In MainWindow, I build the fonts array from pm calls for the five display heading lines only and pass it to _audience.SetHeadings. On the audience side, SetHeadings loops over five boxes. The font-size refresh sets IdleNext.FontSize to a literal 36 times the scale, while the five lines read from _lineSize. So a user can't style the singer name. The plan is to append pm("Singer name") as a sixth font. The audience then treats IdleNext as a sixth box, gives it 36 as its default size, and uses _lineSize[5] when scaling.

The catch is that the singer name's text comes from ShowIdle, not from the headings. The loop has to skip the text and visibility logic for that index and apply only the font. Otherwise it would blank the name, because lines has just five entries. I keep the array of lines at five. A missing or empty font string keeps the default. A test should confirm that setting the font leaves the singer text and visibility alone, and that the size survives a rescale.